Item history loses information in two places. When a new item is created through a method form, its workflow history does not show the item entering its first workflow step, so it is unclear where the item started and who holds it. When the same field is saved twice, the attribute history should keep both values, the newest marked active and the earlier one inactive. Otherwise an earlier value is lost. Both histories should be complete and shown in the workflow history view, so that users can audit how an item was created and changed.

The move tests already render the history component through `History(oid)` and read the active step with `ActiveStep`, which takes the text of the active history card body. So far those tests only cover items that already exist and are moved between steps by the "Done" action. Nothing drives a method form end to end and then checks what the history records. That gap is why a missing first-step entry for new items, and older attribute values that disappear, can go unnoticed. The production fix belongs elsewhere, probably in the code that writes workflow and attribute history when a method saves. Here I want tests that pin the wanted outcome down.

To drive a form I need one helper that works for both the full `WFMethodView` page and the embedded `MMMethodControlsManager`, so I make `Save<T>` generic over `IComponent`. It first waits until `.mm-method-fields` has an empty style, meaning the fields are actually shown. Then it fills each field by id. Date pickers (class `e-datepicker`) only get a change event, because typing into them is not how they take a value. Plain inputs get both input and change. It then clicks "Save" and the confirmation button whose text starts with "Ok". It returns the `NavigationManager` URI, because after creating an item the form navigates to an address that ends in the new item's oid. I wrap the clicks in `WaitForAssertion` with `TasksTests.Wait` because the buttons appear asynchronously. I prefer this to reaching into services to save directly: the bug is about what users see after using the form, so the test should go through the same path.

The first test renders method 2003 as "ada", fills `SUBMISSION_DATE` and `COUNTRIES`, and parses the oid from the last URI segment. It then expects the active step to mention "Draft" and "mgarcia". That the active step names mgarcia and not ada probably comes from the test data for that workflow's first step, and I still need to confirm that against the seed data before relying on it.

The second test needs page context. It sets `MMAppState.CurrentContext` to the MYTASKS section for PRODUCT-5002 and renders a fresh `MMMethodControlsManager` for method 2001 for each save. That way each save is a separate form session and not a re-save of stale state. It saves `SHELF_LIFE_YEARS` as 4 and then as 5. It then reads the aria-labels that start with "Attribute: SHELF_LIFE_YEARS," and takes the second part when each is split on ", ". The exact expected sequence is "active value: 5" then "inactive value: 4". This pins down three things: both entries survive, the newest is the active one, and the order is newest first.

Edge cases worth guarding are a second save that overwrites rather than appends, and a duplicated active flag. The ordered equality check catches both. The new usings for the models, `NavigationManager`, the methods page and the method controls support these helpers.